In BuildingsBehaviour's initialization, the two local GameObject variables that hold the load-data and save components start with capital letters, so they read like type names or fields. Rename them to the usual lower camelCase local naming for readability and consistency, without changing any behaviour.

During setup, the method finds the gameplay object by tag and keeps it in a field. It then looks up the objects tagged "LoadDataComponentTag" and "SaveComponentTag", stores each in a local GameObject, and sends "Register" with this to each one. The locals are named LoadDataComponent and SaveComponent. Those PascalCase names look like class names, and a reader could take them for type references or members, which is confusing. I want loadDataComponent and saveComponent, matching the camelCase of fields such as gameplay and achievements.

This is a pure rename of locals within a single method, so nothing outside it can depend on these names. The tag strings, the "Register" message and the order of the calls stay exactly as they are. I'll make sure both the declaration and the SendMessage use of each variable are renamed together so it still compiles. A test isn't really warranted beyond checking that registration with both components still happens at startup.